Converting between typed arrays and byte arrays, and getting a hex string for a Color, takes more ceremony than it should. Callers have to invoke the static helpers by class name and always pass the alpha flag. They should be able to call these helpers directly on the array or color, and leave the alpha choice off when they don't need it.

Right now GetBytes<T>(T[] src) and ToTypedArray<T>(byte[] src) are plain static methods, so every call site spells out the containing class. ToHex is already an extension on Color but requires includeAlpha. I want GetBytes and ToTypedArray to be extension methods on their first parameter and includeAlpha to default to false. The class must be static and non-generic for extension methods to compile, which ToHex already implies. Existing static-style calls keep compiling, and so do ToHex calls that pass the flag, so nothing breaks. I'd still like to clean up call sites in other files to use the shorter form.

A default of false fits the doc comment: without alpha, opaque red gives "#FF0000". The null checks stay as they are. Calling the extension on a null array still throws ArgumentNullException for "src". Tests should cover round-tripping an array through GetBytes and ToTypedArray via extension syntax, ToHex() without arguments returning the six-digit form, and a null receiver throwing.